This record type holds only the grouping key, a few settings, and the flag for automatic printing of outgoing invoices. Our NF-e issuing work needs the electronic invoice data for each record, and today nothing here can carry it. That data is the access key, the issuing environment, the issuing state, the batch number, the status and the authorization protocol. It also includes the issuer's CNPJ/CPF, the nature of the operation, the recipient's document and name, and the total value. Please expose these as optional columns, so existing rows and callers keep working while the NF-e flow reads and writes them.

Right now this type maps a composite key starting with `grupo`, which is marked `PrimaryKey=true` and `Obrigatorio=true`. It also maps a handful of nullable settings, ending with `NotaFiscalSaidaImpressaAutomatica`. Every property follows the same pattern. There is a private backing field, and an `AtributoCampo` attribute gives the column name, SQL type and `DbType`. The setter calls `OnPropertyChanging` with the old and new values, assigns the field, then calls `OnPropertyChanged`. Nothing on the type can hold the identifiers and status of an electronic invoice. Any NF-e code would have to keep that state somewhere else or query the columns by hand.

The need comes from the electronic invoice flow. The lifecycle of a document depends on several values: the 44-digit access key, the environment (production or homologation), the issuer UF, the batch (lote) sent to SEFAZ, a status code and the returned protocol number. For display and search we also want the issuer code, the natureza da operação, the recipient's CNPJ/CPF and name, and the total. The MDF-e type is being extended in the same way, with its own environment, UF, batch, status and protocol columns. The NF-e side should look the same so both flows can be handled alike.

I follow the existing pattern exactly and add no separate side table or dictionary of extra fields. The mapping layer probably builds its SQL from the `AtributoCampo` metadata by reflection. Plain properties with correct `NomeCampo`, `TipoSql` and `DbType` are what that layer expects. They also fire change notifications the same way as everything else. All the new columns are nullable and non-key, with `Obrigatorio=false`. Environment and status become `int4`/`Nullable<int>`, the batch number becomes `int8`/`Nullable<long>`, and the total becomes `numeric`/`Nullable<decimal>`. Everything else, including the protocol and access key, becomes `varchar`. I keep the protocol as text rather than a number so leading zeros are preserved.

There are some edge cases. Existing rows will have nulls in every new column, and callers that never set them must keep inserting and updating cleanly. That is why none of the new columns is required and none has a default. `ValorTotal` is declared with `Decimais=0`, like the other columns. I still need to check whether the mapping layer uses `Decimais` to round or to size parameters; if it does, the total could lose its cents. The order of the property declarations is slightly different from the order of the backing fields. That should not matter for a name-based mapping, but I want to confirm nothing depends on the order of reflected properties.

Other things have to change along with this. The underlying table needs the matching columns with compatible types, so the schema migration must add them. The neighbouring types are gaining related data too: one gets emitter, NSU, download and XML columns, and a new outgoing-invoice item type is keyed by the invoice's key fields. The code that loads and saves this record, and any screens or reports that list it, probably need a look so the new fields get filled and displayed.

A test should pin down the following. Each new property must round-trip through the mapper with the right column name and `DbType`. Null values must persist and load as null. A decimal total with cents must survive intact. A batch number above the `int` range must be stored correctly. Setting each new property must raise the changing and changed notifications with the property's own name. That last check matters most, because the setters are written by copying, and a name mixed up between two properties would be easy to miss.